The payment click handler on the Selleno form is named met_amal_click. After a confirmed payment it calls SearchPatient, which actually reloads a student's record. These names hide what the code does, and that makes the payment flow hard to follow and maintain. They should describe the real actions.

At present met_amal_click reads the student ID from firstNameLabel. It runs its checks in order: missing code, then already paid, then a positive amount. It then starts the payment. Once the status confirms the payment, it sets paid, calls SaveRecordValue, refreshes the form through SearchPatient, and divides the returned amount by 100 to display it. Neither name says what it does. The handler pays, and the helper loads a student record, which has nothing to do with patients. I'm renaming them to OnPayClick and LoadStudentRecord. I'm not restructuring anything, because behaviour should stay the same.

Other names change at the same time: the history link handlers, the calculator and exam handlers, and the subject-page handlers. A handler rename only compiles if the designer wiring matches, so the Click subscription for the pay button probably sits in the designer file and still needs a look. The comment on SaveRecordValue mentions the old helper, so it needs updating too. No test should see any change in behaviour.